The plan calendar form in the pocketerp namespace has several fields and locals with cryptic names: an ArrayList called `al` that holds the dates which have plans, a parameter collection called `pcmd`, and a one-day TimeSpan called `d1`. Anyone reading the calendar-building and plan-loading code has to trace each one back to its assignment to learn what it holds. I want these given descriptive names so the code reads on its own. Behaviour must not change at all: the calendar highlighting, date navigation and plan queries should work exactly as they do now.

PrepareCalendar fills the `al` field with the distinct PLANDATE values from ISHOP_TPLAN for the current agent and reseller, then calls MakeCalendar for the stored month and year, or for today's. MakeCalendar builds the month grid as HTML. It uses `d1`, a TimeSpan of one day, for three things: to compute the last day of the month from the first of the next month, to step back to the Sunday that starts the grid, and to advance `curdate` through each cell. For each day in the month it checks `al.IndexOf(curdate) >= 0` to decide whether the day has a plan, and that drives both the CSS class and the leading "-" in the link. Later, when the plan command is built for the first time, `pcmd` holds `plancmd.Parameters`. It gets the AGENTID, RESELID and PLANDATE parameters and is filled in before each query.

There is no bug here. The trouble is that the names say nothing. `al` is the worst, because it is a field used far from where it is filled, and "al" gives no hint that it holds DateTime values of days with plans. `pcmd` sounds like a command, but it is a parameter collection, which is misleading next to `plancmd`. `d1` could be read as "date 1" rather than "one day".

I'll rename `al` to `planDates`, `pcmd` to `planParams` and `d1` to `oneDay`. I considered wider changes the code invites, such as replacing the ArrayList with a typed collection or switching to AddDays instead of a TimeSpan. I'm keeping those out of scope so this stays a pure rename with no risk to behaviour. ArrayList.IndexOf relies on boxed DateTime equality, and changing the collection type would be a separate decision. `calfiles` and `cmdprm` are also terse, but they are clearer in context, so I'm leaving them alone.

The renamed fields are private, so every reference should be in this class. Still, I need to search the whole file for any remaining `al`, `pcmd` or `d1` uses, since a short name like `al` is easy to miss in a plain text search. Any leftover reference would fail to compile, which is a useful check. I also need to keep the null check on `plancmd` working as it does now: `planParams` is assigned only inside the branch that creates the command, so on later calls it must still point at the same collection. That stays true because neither field is reassigned anywhere else. I should confirm that no other code sets `plancmd` to null without also resetting `pcmd`, which would be an existing concern either way.

There are no edge cases specific to this change. The December wrap in the last-day calculation and the stepping back to Sunday keep exactly the same arithmetic.

For verification, the calendar should render the same as before for a month with plans, including one where today has a plan (class TODAY_APP) and days without plans (the "-" prefixed links). Navigating across the December–January boundary should still give the correct last day. Opening a day with plans should load the same rows, and opening it a second time should reuse the cached command.